Rebinding a ComboBox through the BindComboBox helpers fails when the control was bound to a data source earlier. Clearing its items then throws, because WinForms will not change the Items collection while a DataSource is set. Both overloads should reliably rebind any ComboBox, whatever its earlier binding.

Both BindComboBox overloads, the table-driven one and the List<DictLib> one, start by calling cmb.Items.Clear() and then fill the items again. In WinForms, a ComboBox whose DataSource is set throws an ArgumentException when Items is modified. So if anything bound this control through DataSource earlier, perhaps other code or a designer binding, the helper fails before it reaches its own logic. The fix is to set cmb.DataSource to null before clearing, in both overloads.

One alternative is to check whether DataSource is non-null first. That adds nothing, because assigning null to an unbound control does no harm. Another is to rewrite the helpers to bind through DataSource themselves. That is a larger change and would affect how the selection arguments behave. Clearing DataSource may reset DisplayMember or ValueMember behaviour on the control, which should probably be looked at. A test should bind a ComboBox to a list through DataSource, call each overload, and check that no exception is raised and the expected items are present.